The add-in's availability check compares the cloud folder service to a "running" state, which is probably not how the service reports being healthy. The add-in can then wrongly fall into its disabled branch. It should treat a healthy cloud folder service as ready.

The else-if branch decides whether the add-in state counts as unavailable. It does so if any of these hold: the server is not in portal mode, the cloud folder service's CurrentState is not the expected value, the plugin is disabled, or invitations or public invitations are not allowed. At present that expected value is CloudFolderService.State.running. The sync-related types are being consolidated under NetworkObjects, with SyncStatus now qualified and old usings dropped. Probably as part of that, the service's healthy state is expressed as State.OK. Comparing to running would either not compile or never match a healthy service. Every portal setup would then look unavailable.

The fix I want is the narrowest one. I compare against State.OK and leave the other conditions alone. I still need to check that no other code compares CurrentState to running, and how that enum's other values map to the old ones. A test should pin that a portal-mode server with the service in OK state, plugin enabled and both invitation modes allowed does not take this branch. It should also check that any non-OK state does take it.